The data-checking tool's script has several local variables and one helper whose names do not match what they hold or do. The biggest offender is the helper that validates a soldier ID against the soldier table and its light/chaos faction. Its current name suggests it checks hero training data, so anyone reading the trial-task soldier checks is misled. Other names are opaque abbreviations or meaningless placeholders. I want these names to describe their contents and purpose, with no change in behaviour or output, so the validation logic can be read and maintained without guessing.

This is a pure naming cleanup inside one MonoBehaviour. The helper near the soldier checks takes a soldier id and a country value. Going by its comment, it returns 0 when the id is missing from the "soldier" table, 2 when the id exists but the light/chaos faction does not match, and 1 when both are correct. Yet it is called checkHeroHaveTrainData. Nothing in what it reads or returns concerns heroes or training, so the name is plainly wrong. It is probably a leftover from copying another function. Its only callers I know of are the two loops in the trial-task section. They pass 1 for light soldiers and 2 for chaos soldiers and store the result in an int named tPD, which says nothing either.

I'm renaming the helper to checkSoldierCountry. That names the table it consults and the attribute it verifies, and "country" matches the parameter name already in use. I considered a broader refactor, such as making it return an enum instead of 0/1/2. That would change the signature and every comparison, and this task is about readability without behaviour change, so the magic numbers stay and the existing comment still explains them. The callers' variable becomes soldierCheck. The comparisons against 0 and 2, and the error messages, stay exactly as they are.

The other renames follow the same rule. In Start, the result of GameObject.Find("CDRoot") is held in a variable called can, which reads like a leftover canvas name. It becomes cdRoot so it matches the object it finds, and both FindChild calls that hang off it need updating. In getSignLastDate, ttLength actually holds Count - 1, the index of the last entry rather than a length, so it becomes lastIndex. All three uses update together, including the two lookups of signMonth and signDay. In the building branch, tableData2 holds the technology table and is used by checkConsistInTable to check required technology ids, so it becomes technologyData at its declaration and its single use.

Edge cases are minimal because nothing semantic moves. The main risk with manual renames is a missed reference, which would fail to compile. There is a subtler risk if a new name shadows or collides with an existing field or local in scope. I'll check that no class member named cdRoot, lastIndex, technologyData, soldierCheck or checkSoldierCountry already exists. I also need to confirm that checkHeroHaveTrainData isn't called elsewhere in the class beyond the two trial-task loops. Since the method is private by default in C#, no other file can depend on it.

Nothing outside this class should need changing. The string literals passed to FindChild and getTabelArrayData, and the Chinese result messages, stay byte-for-byte identical. That matters because the code comment warns that one child name depends on an exact match, including a trailing space. The existing misspellings such as getTabelArrayData and "name_lable" are deliberately left alone because they are referenced elsewhere or match the scene hierarchy.

For verification, the script should still compile in Unity, and a run of the checker against the same data tables should produce identical result entries. A useful check is a soldier id absent from the soldier table in a light trial task, which should still give the "士兵id不存在" message. A present id with the wrong faction should still give the faction-mismatch message. The sign-date output should also stay identical for the last row.